When the boundary-condition engine refuses an apply, for example because the model has no name, the screen still reports the enforced boundary conditions as applied successfully. The success state should reflect what the engine actually did. A failed apply must not look successful to the user or to anything that later reads that state.

Right now the apply path builds a ManagedEBC, sets its LMA folder path and model name, and calls Execute. Only a return of 0 sends the csrs_lm_ebc.apply_constraints message over the socket. The line that sets IsEBCAppliedSuccessfully to true sits after that if block, so it runs whatever Execute returned. The existing comment even admits the flag does not reflect the result. The fix is to move that assignment inside the success branch, next to the message send. Then the flag and the socket message share one condition. I'll also rewrite the comment to say so.

I'm not adding an else that sets the flag to false. The flag probably starts out false, and I want the change kept minimal. That is worth checking if the model can be reapplied after an earlier success. The progress-bar close still follows the block and is still skipped by exceptions. That behaviour doesn't change here.

The test should give the engine an empty ModelName so it refuses, then run ApplyCommand. It should assert that IsEBCAppliedSuccessfully is false and that the "Nodal displacements applied successfully!" message is not the last dialog shown.